There are two problems with tweens. First, when a menu is left while its logo is still turning, the logo never receives raycasts again, so it stays unclickable. Second, a tween whose only Sequenser sits on an inactive child never plays at all when its object is enabled. Both should work: a disabled tween gives its raycasts back, and an inactive child sequencer shouldn't block a tween from playing by itself.

In TweenBehaviour.OnEnable the check for a sequencer is mixed. The existence test calls GetComponentInChildren<Sequenser>(true), which includes inactive children. The second call, which compares the found sequencer's gameObject to our own, leaves out that flag, so it skips inactive objects. When the only Sequenser is on an inactive child, the first call finds it and the second probably returns null. Dereferencing .gameObject then throws, and DOTweens never runs. I'll pass true to both calls so they look at the same set of objects. Then an inactive child's sequencer is found, it isn't on our own gameObject, and the tween plays. I'm not using a cached lookup here, because making both calls agree is the smallest fix.

For raycasts, OnDisable kills the tween but leaves reciveRaycast as it was during the tween. I'll set reciveRaycast back to true after tween?.Kill(). I still need to check that reciveRaycast actually drives the Image's raycastTarget. The test should assert three things. The logo's raycastTarget is false while it spins. It is true again after Play switches screens. Then an inactive holder with a disabled Sequenser child and a ScaleTween gets activated, logs no errors in Host.errors, and ends at double scale.